When a user saves an item inventory mapping, the check that every mapped column still exists in the test sheet looks at the previously stored mapping, not at what the user has chosen in the grid. A new or edited grid selection naming a missing column can therefore slip through. A valid edit can also be rejected because of stale entries. The validation should reflect the columns currently picked in the mapping grid.

In SaveItemInventoryMapping the loop walks selectedMapping.Mappings. For each non-empty entry it calls columnNames.Contains, and an empty entry counts as present. So it validates what was saved before, not the user's current choices in dataGridViewMapping. The same pattern appears in the sibling save routines, so they all need the same fix together. I'll iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through the grid helper GridColumn, keeping the empty-means-unmapped rule.

I still keep the selectedMapping null guard so behaviour around a missing selection doesn't shift. isTrue starts false, so a grid with zero rows still fails and shows the warning. Contains stays case-sensitive. A test should confirm three things. A grid value absent from the sheet is rejected even if the stored mapping was fine. Blank grid cells pass. A valid grid with stale stored entries saves.